The validation schemas embedded as strings in the Lxml code do not enforce some of their own identity rules. A few key, keyref and unique constraints use XPaths whose element or attribute names differ from the ones the documents use: RoadGeometry, GmPntGrp, FormCtrTarget and RefHorizontalAlignment. Those checks either never fire or compare the wrong thing. A file with an unknown CRS reference, a vertical alignment pointing to a missing horizontal one, or duplicate point names or form-control targets can pass validation. The schemas should catch these faults and still accept correct files.

The schema text builds several identity constraints by hand. The RefCRS keyref selects RoadGeometry/Alignments/Alignment. The GmPnt key selects GmPntGrp/GmPnts/GmPnt. The FormCtrtargetCode unique selects FormCtrTarget. The keyref that checks a vertical alignment against its horizontal alignment reads the field @RefHorizontalAlignment. These names probably differ from the ones the documents and the rest of the schema use: RoadGm, GmPntsGrp, FormCtrlTarget and the RefHorizontalName attribute. XSD does not report a selector that matches nothing, or a keyref field that is absent, so the schema still loads and the constraints quietly do nothing. In the GmPnt case the key table may stay empty, and a keyref that refers to it, such as RefIPnt, could then behave wrongly. That still needs a look.

The fix is to correct each path so it names the real element or attribute. I am not loosening or removing the constraints. Their intent is stated in the annotations, for example the documentation of the vertical-to-horizontal existence check. I only change the path strings and leave the shared fragments (nameField6, verticalSelector18, endKey4 and the rest) alone. I should search the other schema strings for the same misspellings, because the same text may be repeated in another version's schema.

Tests should validate a known-good file and confirm it still passes. Each broken case should then fail: a RefCRS value with no matching CRS, a Vertical whose RefHorizontalName names no horizontal alignment, two GmPnts with the same name, and a repeated FormCtrlTarget value.